The UI tests have two sign-in helpers that do almost the same thing. One waits for a DataUpdate, and the other defaults to "stay signed in" off. Several test classes also define their own copies of a Text(id) reader. I want one shared sign-in with a single wait rule and one Text reader, so the tests stay consistent.

Today the contacts tests sign the other user in through Session.SignIn, which defaults stay to false and waits for MyApplication.RestoreUser to clear. The file also carries its own Text(id) that reads View<TextView>(id).Text directly, without going through Device.Run like some of the other copies do. A second SignIn elsewhere waits on a MessageBus "DataUpdate" event instead. Every consumer is picking between near-duplicates.

I'm moving one SignIn and one Text onto the shared test base, next to View, Type and Click. SignIn keeps the RestoreUser wait, since what is saved before the hub connects is not sent. Its stay parameter defaults to true, so this call has to say stay: false to keep its current behaviour. The Session copies and the per-class Text copies go. A check is that the contacts list still appears after sign-in with stay off, and that Text reads correctly now that it runs on the device thread.